The difficulty picked on the mode menu is not the one the match is fought at: fighters seem to use a stale stored difficulty, so HP and other scaling are wrong. A Training match also starts with HP or Ki boosts left over from an earlier match. Both should match what the player chose.

Today `SelectMode` only writes the chosen difficulty to `GameManager.gameDifficult`, forcing MEDIUM for Training. The fighters, though, read the difficulty from `DataManager.saveData`, so they scale from whatever was stored there before. I could make the fighters read the `GameManager` value instead, but that would touch every reader. Copying the fought difficulty into the save's copy in the same place keeps both values equal, including the forced MEDIUM for Training. The boost flags live on `GameManager` and are only set by a booster dialog. Training and Tournament have no such dialog, so the flags from the last Arcade match carry over. Clearing `BoostPower`, `BoostHp` and `BoostKi` when a mode is selected fixes this without changing the dialog flow.

The first test changes difficulty on the mode menu, starts Arcade, passes the booster dialog without taking a boost and waits. Its comment says fighter 0 on EASY should have max HP of 1000 times 1.2, so it checks that the `PlayerControl` starts at 1200 HP. The second test sets `BoostHp` and `BoostKi` before entering Training, starts the fight and checks that both flags are false.